Some LON types go to BACnet objects that carry no engineering units, such as binary or multistate objects. Declaring a field mapping for them forces a units list to be passed even when there is none. It should be possible to declare such a mapping from the type, field and object types alone, so these table entries stay short and clear.

LonTypeToFieldMapping has constructors that take a single unit or a units list, and each one funnels into Helper with the LON type, the ILON_FIELDS field name, the object types and the units. When a type maps only to objects without units, callers have to build an empty List of ENGINEERING_UNITS themselves. That adds noise to the mapping table and invites the wrong fix of passing some placeholder unit. Placeholder units are already handled a different way: they are stored as explicit NO_UNITS entries in the separate units mapping, and the mapper reads those.

I'll add an internal overload that takes just the type, field and object types and passes Helper an empty units list. An empty list fits better than null, because Helper and whatever later walks the units may iterate over them. Whether an empty list is handled like "no units" still needs a look in Helper. A test should build a mapping with this overload and check that it ends up with an empty, non-null units collection and the object types it was given.